SVG markers (arrowheads and other vertex markers) land in the wrong place and fall off the page. Text on a path is probably affected in the same way. Markers and glyphs placed along a path should sit on the path's vertices and curve exactly where the SVG puts them, as the shapes themselves already do.

NegatingMapping is the path converter for the geometry pass, meaning RenderShape in Geometry mode and the marker segments. Right now it reflects about y = 0. MapY, MapDeltaY and MapNegate change the sign, MapFlag inverts the sweep flag, and x is left alone. That was meant to prepare coordinates for a y-up device. The trouble is that everything built from this geometry then goes through AppendTransform, IntersectClip and ToDevicePoint. That covers a marker's placement and clip, and probably a text path's glyph positions. Those calls already flip SVG space on their own, so y is flipped twice and the markers end up mirrored off the page.

The flip belongs in one place only, the device-side calls. So I make the geometry pass stay in SVG user space, the way the Clip and Measure passes do with IdentityMapping. Every map method returns its input unchanged, and the sweep flag is kept too, since without a reflection the arc direction must stay the same. I could swap in IdentityMapping directly, but keeping the class and neutralising it touches only this file. I also rewrite the doc comment to explain why. A test should render a path with marker-end and check that the marker sits at the endpoint and points the right way. A second test should cover an arc segment, to pin down the sweep direction.